The parse strategies spell out long namespace-qualified type names everywhere: the state parameter of every Parse signature, each format and parse exception they throw, and the deferred event built for DoT and HoT ticks. This makes the signatures and error paths long and noisy, and the files are inconsistent with one another. The strategies should refer to these types by their short names so they read cleanly and uniformly. Nothing about parsing should change. The same lines must be accepted or rejected, the same exceptions thrown with the same messages, and the same events produced.

Right now this strategy's Parse takes a Common.Models.State.EnvironmentState. It throws Logfile.LineFormatException when the line has fewer than 7 segments and Logfile.LineParseException when the target id, status id or amount can't be read as hex. It builds a Common.Models.Events.DeferredEvent whose Type is DoT or HoT depending on isHot. The other strategies repeat the same qualified names, and one also names Common.Models.DamageShieldSimulator and Common.Models.IDoTSimulator in its fields and constructor. None of this is a behaviour problem. It only makes the code long and hard to scan.

My plan is to switch every such reference to its short name: EnvironmentState, LineFormatException, LineParseException, DeferredEvent and DeferredEvent.EventType. The qualifiers become redundant once the relevant namespaces are imported, so each file probably needs the matching using directives near the top. I'll also go through the rest of the ParseStrategy files, and the IParseStrategy interface itself, so the whole set ends up uniform. I'm keeping the System.Globalization and System.DateTime qualifications and the FFXIV_ACT_Plugin.Resource and Config references as they are, because that is a separate cleanup. I'm not touching control flow, the length checks, exception messages or ExpectedSegmentCount values. Mixing a behavioural fix into a naming pass would make it harder to review.

The main risk is name resolution. A short name like DeferredEvent or EnvironmentState could become ambiguous if another imported namespace defines a type with the same name. A bare LineFormatException could also bind to something other than the Logfile type. I need to check the imports to make sure each one resolves to the same type it named before. A clean build is the first check. Beyond that, existing parse tests should still pass unchanged. A too-short line should throw LineFormatException with the same ExpectedSegmentCount, a bad hex field should throw LineParseException with the same message, and a valid DoT or HoT line should produce a DeferredEvent with the same Amount, StatusId, TargetId, Type, HP values and SourceId.